The debit note form cannot be opened for a specific transaction type, and it lacks the class-level state its print, rename and tax-handling code relies on. Callers need to open it with a transaction type so it knows which kind of note it is handling.

The debit note form's class body starts straight into its declaration region. It has no constructor that takes a transaction type. It also has no instance fields for the print details controller, the rename dialog, the component-rename list, the menu id, the column and grid names in use, or the tax visit flag. Code further down in the form probably expects these, and callers need to pass in which transaction type the form serves. Sibling forms in the same batch, such as the receipt, interest calculation and shares closing forms, are gaining the same kind of field block with a TransType member. So I follow that pattern rather than inventing something per form.

I am adding a constructor that calls InitializeComponent and stores the supplied _TransType. TaxVisitMode starts false and the strings start empty. Every place that creates the form probably needs to pass a type, so those callers still need checking. It is also unclear whether a parameterless constructor elsewhere in the class must stay for the designer. A test should open the form with a known type and confirm TransType holds it.